The live-filtering wrapper over an observable collection loses track of elements in two situations. When the source collection raises Reset, elements that were in it beforehand stay subscribed to property changes, and elements that are present afterwards are never subscribed, so they are not refiltered live when their properties change. When the source raises Replace, the change is ignored entirely. The new item neither enters the view nor gets watched, and the old item lingers until the next Reset. The filtered view should stay correct and properly subscribed through Reset and Replace, just as it already does for Add and Remove.

Today the wrapper subscribes `OnElementPropertyChanged` in the constructor for every element of `unfilteredCollection`. It subscribes again in `OnCollectionChangedAdd` and unsubscribes in `OnCollectionChangedRemove`. The Reset branch of `OnCollectionChanged` only calls `Reset()`. Because a Reset notification carries no old items, the handler has no idea which elements it is attached to. Old elements keep firing into us and keep us rooted through the handler, while new ones are never watched. Replace and Move both fall through to the ignored branch, and the comment there says so openly. `Clear()` works around the Reset problem by detaching before clearing, but that only covers our own clear path and not a Reset that originates at the source.

The fix that fits the existing structure is to remember exactly which elements I have subscribed to. I'll keep a private list maintained alongside every `+=` and `-=`. On Reset I detach from everything in that list, empty it, and then subscribe to and record whatever `unfilteredCollection` now holds before calling `Reset()`. That gives the right state no matter what the source did. The alternative is diffing old and new contents, but we have no old contents to diff, so tracking is the only reliable option. For Replace I can reuse the existing remove and add paths: first remove `e.OldItems.OfType<T_ELEMENT>()`, then add the new items. That keeps subscription and filtering logic in one place. Move stays ignored, and I'll narrow the comment to say just that. The `Clear()` doc comment mentioning OnCollectionChanged having no list is now partly stale, so I'll trim it.

There is an edge case with duplicates. If the same instance appears twice, it is subscribed twice and recorded twice, and `List.Remove` drops only one entry, which matches the handler count. Tests should pin three things. After a source Reset, mutating an old element must not affect the view, while mutating a new element must refilter it. A Replace must add a matching new item to the view and drop the old one. After a Replace, the old element must no longer trigger refiltering.